Reopening or changing the serial port while it is in use misbehaves. Today, choosing a different port, or reopening the same one, can leave the old reader thread running against the new port. That gives two readers competing for the same data. A momentary read interruption can also silently stop status updates. After a reopen, exactly one reader should be active on the current port, and reading should survive transient interruptions.

The open routine closes the previous `puerto` and assigns a new `SerialPort` to the same static field. It then starts `Leer_estado`, which loops on `puerto.IsOpen` and calls `puerto.ReadLine()`. The old thread reads through the static field, so after a reopen it sees the new port as open and keeps reading it. Now two threads split the incoming lines. Closing the old port probably makes the blocked `ReadLine` throw, but the catch-all `return` only helps if that exception reaches the old thread before its loop re-reads `puerto`. The catch-all also kills the reader on any `IOException`, even when the port is still open.

I'll give each thread its own port: capture it in a local `p`, assign it to `puerto` too, and pass it to the thread through a lambda. The loop and the reads then use `p` only, so a closed old port ends its thread. I'm not guarding with a check like "is `puerto` still me", because a local reference is simpler and has no race. I'll add `catch (IOException) when (p.IsOpen)` to continue, ordered before the catch-all, so a closed port still returns. That needs `using System.IO`. The balance reader `Leer` has the same pattern and gets the same fix. A test should reopen the port twice and confirm only one reader consumes lines.